The HUD tests build a scene with only the level-four game manager and no player. Since the managers now depend on a player being present when they step, these tests no longer exercise the HUD the way a real level does. They should run against a scene that has a player, so they check score, points, retries and diamonds under realistic conditions.

Right now each HUD test sets a few PlayerPrefs, creates the GameManagerLevelFour through Manager, and calls World.Step. It then asserts the text of myScoreGUI, myPointsGUI, myRetrysGUI and myCoinGUI, or calls AddScorePointsSmall and steps again. No player object exists in these scenes. The managers probably now look up the player during Start or Update, so stepping the world without one likely fails or takes a path a real level never takes. I still need to look at the manager code to confirm exactly what it reads from the player.

The fix belongs in the test setup, not in the manager. Guarding the manager against a missing player would hide a state that cannot happen in a real level. So I call the existing Player helper right after creating the manager and before the first World.Step in both tests. The HUD assertions do not depend on where the player stands, so the default position is fine here. The level-four and level-six tests are different. Their turrets, flyers and level stuff react to position, so there I place the player at (-20, -20), far from the action. The tests should still pin the same HUD strings and point changes, now with a player present.